When configuration files are missing, the environment fallbacks still point the plugin's web app and API at the old generic portal domain rather than the LORDETEC domain. Installs without configuration then reach the wrong hosts for production, staging and dev. The built-in defaults should point at the LORDETEC domain so they work without any configuration.

The environment class keeps hard-coded fallback URLs that are used only when configuration files are missing. The app URLs for prod, staging and dev (DefaultProdUrl, DefaultStagingUrl, DefaultDevUrl) and their API counterparts (DefaultProdApiUrl and the rest) all use the old portal domain. The comment says the environment type and URLs normally come from configuration files and build settings. So the problem only shows up on the fallback path, but that path must still resolve to real hosts. I am switching the domain to the lordetec one and keeping the existing "app", "app-staging", "app-dev", "api", "api-staging" and "api-dev" subdomain pattern and the trailing slashes.

The local defaults, on localhost ports 8888 and 8000, stay as they are. I would not remove the fallbacks in favour of failing when configuration is absent, because they are a deliberate safety net. Shipped configuration files, docs or tests that still mention the old domain probably need the same update, and I should search the whole project for that domain. A test should check that each non-local environment resolves to the new default when no configuration is present.